The composite item details form no longer lines up with the shared library it depends on. That library's message box enums and connection string enum now use new member names: icons, default buttons, and which connection to use. The form still refers to the old names, so the project does not build. The form needs to use the current names. Its behaviour should stay the same. Saves are still rejected when the quantity is zero or negative or no item is picked, a delete still asks for confirmation first, and the delete still runs against the business data connection.

Right now the save validation in frmCompositeDetails shows "Stock Blank or Negative" when txtQty.Value is zero or less, and "No Selected Item" when CurItemID is zero or less. Both messages use the eMsgIcon.Error_ icon. The delete prompt "Want to delete this record ?" defaults to eMsgBtnDefault.BtnDef1. On a Yes it calls DeleteCommand on CompositeItems, matching the navigator's current hID, through eConnString.SQLRun. The library enums have been renamed, so all of these references break. The sibling forms are being updated the same way: Error_, Error and Critical_ all become StopIcon, btn2 becomes Button2, and IsNumber becomes Numeric. HisabConString becomes BussinessOrData, which is probably also where SQLRun now maps.

I'll only rename members and leave the logic alone. Error_ becomes StopIcon, BtnDef1 becomes Button1, and SQLRun becomes BussinessOrData. I could add aliases for the old names in the library instead, but the other forms are switching to the new names directly, and keeping both sets would just leave duplicates around. The one choice that needs care is the connection. The delete has to reach the same database the grid reads CompositeItems from. I should check that BussinessOrData is the right target for that table and not a system connection. The delete still removes the navigator's current record, not the grid's selected row, and the click and key handlers keep the two in step as before.

No conditions change. The `<= 0` checks and the focus back to txtQty stay as they are, and so does the e.Cancel path when the user answers No. For tests I want to cover three things. A quantity of zero or less is rejected. A missing item is rejected. Confirming a delete removes exactly the CompositeItems row whose hID matches the current record, on the business data connection. Answering No should leave the row in place. I'll also search the rest of the project for any leftover old enum names.